Loading save data relies on an untyped read helper that returns a plain object, so every load method has to pass a Type and then cast the result. A mismatch between the two fails only at runtime, and each new data kind adds boilerplate. Loading should be type-checked at compile time, with unchanged results for callers.

Right now `Read` takes a path and a `Type`. It calls the non-generic `JsonConvert.DeserializeObject` with the shared `settings` and returns `object`. `Load`, `LoadRecords` and `LoadEvents` each pass `typeof(X)` and then cast back to X. Nothing ties the `typeof` argument to the cast, so a copy-paste slip compiles and only throws `InvalidCastException` at runtime. Making `Read` generic over T lets the compiler enforce the match and drops both the cast and the Type argument.

I constrain T to `class` because the helper's contract is to return null when the file is missing or unreadable. That only makes sense for reference types, and all three data types are probably classes. The `IOException` handling and the `settings` object stay exactly as they are. Only the signature and the deserialize call change. Callers of the public load methods are unaffected. Tests should check that each loader returns a correctly typed object for a valid file and still returns null for a missing one.